The labelled textbox unit in the Wordpad interface still uses the old font, colour and textbox-mode values, while the other Wordpad units now use the common set (Small/Medium/Large, named colours, Number/LowerCase/LowerCaseExtended). This unit should match them. Its label should be white at medium size. Its textbox should be large. Input should start in lower case, or extended lower case where extended text is allowed.

This unit draws a dark grey rectangle 14 below the label line. It draws the label in LightGrey at FontSizeEnum.Normal and places a textbox 2 units lower inside the rectangle. The textbox uses FontSizeEnum.Extended and defaults to TextboxDefaultEnum.Extended or Standard, depending on FontHelper.IsExtendedAllowed. The other units are moving to a shared vocabulary: Medium and Large fonts, DarkGrey and Black colours, and Number, LowerCase and LowerCaseExtended modes. Left alone, this unit would look different from its siblings, and it probably depends on names that are going away. I am keeping the geometry and the IsExtendedAllowed branch as they are. I will map the default mode to LowerCaseExtended or LowerCase, the same mapping the text and registration units use, and not invent a separate one.

The rectangle call leaves its final boolean to the default. I will pass true explicitly so the intent is visible, the way other call sites spell it out. The exact meaning of that flag still needs a look in PaintStream. The optional TextMode sprite at x 140 stays. Any remaining callers of the old enum names elsewhere need updating too. A test should check that the textbox is created at Large, with a LowerCaseExtended default when extended text is allowed and LowerCase when it is not, and that the label renders white at Medium.